Discount calculation has two gaps. First, fxtBox.CalcolaSconto throws when the current UI culture is neutral or invariant, because such a culture has no region and so no currency symbol. It should return zero, the same as for invalid text. Second, when k2CalcoloSconti has percentage discounts excluded, a bare number is still accepted. That number would be a percentage, so elaboraSconto should reject it.

At present CalcolaSconto builds a RegionInfo from the LCID of CurrentUICulture so it can take the currency symbol, and it passes that symbol to k2CalcoloSconti as valuta. A neutral or invariant culture has no region, so the constructor throws ArgumentException and the caller gets an exception instead of the documented zero. I catch that exception around the RegionInfo construction only and return 0m there. I don't fall back to a default symbol such as "€", because that would quietly change how amounts and percentages are read. In k2CalcoloSconti the decimal.TryParse branch runs whether or not the row carried the currency. When noScontoPercentuale is set, a row without valEuro is in effect a percentage. So I parse it only if valEuro is true or percentages are allowed, and otherwise the row fails.

For tests: in the existing CalcolaSconto test I set CurrentUICulture to InvariantCulture and expect 0 for "10%", restoring the culture in a finally block so other tests are not affected. k2CalcoloSconti probably isn't reachable directly from the test project, so a separate test reaches it by reflection. It sets testoSconto to "10", valuta to "€" and noScontoPercentuale to true, and asserts that elaboraSconto returns false.